Across the gameplay scripts, the code has noise that hurts readability. It has pointless casts, magic numbers for animation states, and a hand-typed degrees-to-radians constant. The intent is hard to read and easy to get wrong. Clean these up so the code says what it means, with no change in behavior.

In ThrowObject, both Throw and ThrowAndReturn assign `this.player = player as PlayCharacter`. The parameter is already declared as PlayCharacter, so the `as` does nothing except suggest a type check that can never fail. I'll assign the parameter directly. The null case works the same either way, since `as` on a null reference yields null. The method then calls `player.AllocAttackCount()` right after, so the direct assignment keeps the same behavior. Nothing else in this file needs to change for it.

This is part of a broader tidy-up. Elsewhere, the `(float)` casts on `DamageLv[lv - 1] * 0.01f` get dropped, since multiplying by a float literal already promotes the value. `Mathf.Tan(0.017453292f * degree)` uses `Mathf.Deg2Rad`. The `NinjaAnimation.Play(1/2/3)` calls use the `NinjaState` values jump, attack and hit. There's no new behavior to pin down with a test. A quick play-through of throwing, jumping, attacking and taking a hit should confirm nothing changed.